Starting a level from the level select currently fails, because NewStartGame throws a not-implemented exception. Levels must be playable. A level should begin like an endless run, wait on the level-start tip until the player taps, track its progress each frame, and end in a win or lose screen.

Today NewStartGame calls LetterCollectManager.FillLetterName and then throws NotImplementedException, so a level can never start. I want it to reuse the endless-run startup. That means setting GamePlayer.SharedInstance.mCurrentGameType to the requested type and calling OneOnePressStartGame with ePlayGameMode_Fuben. I then open the level-start tip, so the run holds until a tap. I am dropping the FillLetterName call here. I assume the level's letters get set up through that start path, but that still needs a check. A replay after a declined revive may leave the HUD colliders disabled, so I also call ControlCollider(true).

The level also needs per-frame progress. In Update, inside the existing started, unpaused and alive guard, I call GameLevelMgr.UpdateLevelRun(Time.deltaTime), but only in Fuben mode. Other files need matching changes. A win must clear IsGameStarted so that this call stops. Death in Fuben must open the level lose UI. The tip must reset IsWaitLevelStart so that a held touch does not close it again. The tutorial hand's Open also needs implementing. Tests should cover a start with no exception, a level clear that fires the win screen exactly once, and a replay that leaves the HUD buttons active.